The web service core layer still uses the RALNENOR root namespace, while the contracts and BLLv3 libraries it depends on are moving to ESPORT. Rename the core classes, such as UserSendMailCore, so they match and the solution builds and stays consistent.

UserSendMailCore sits in RALNENOR.wscore and imports RALNENOR.Contracts and RALNENOR.BLLv3.Users. Both Read overloads write their return type as RALNENOR.Contracts.UserSendMail in full. The Guid? overload also constructs RALNENOR.BLLv3.Users.UserSendMail in full and disposes it in a using block around UserSendEMail. The full names are there because Contracts and the BLL both define a UserSendMail, so a bare name would be ambiguous. Once the root namespace becomes ESPORT, every one of these references breaks.

I keep the full qualification and only swap the root to ESPORT, because dropping it would bring the ambiguity back. The sibling core classes need the same treatment: UserCertificateCore, UserShoppingCore, UserServicesCore, UserReservationsCore, ScheduleCore, EnumsCore and the rest. Behaviour does not change. An id that fails to parse as a Guid still gives a null userId, and mail is still sent. Any callers that reference RALNENOR.wscore probably need updating too, and that still needs a look. The main thing to pin down is a clean build of the solution; a smoke test calling Read with a non-Guid id would also confirm that wiring.